On the "As On" report form, the row of filter checkboxes (User, Customer, Dealer, Employee) is too cramped. The checkboxes size themselves to their text and sit only a short fixed distance apart, so the longer labels such as "Customer" and "Employee" crowd or overlap the next control. The last checkbox also runs close to the Show button. I want each label to be fully readable with clear space between the checkboxes and the buttons. The form, filter box and grid should grow wide enough to hold the roomier row without clipping anything.

At the moment the four filter checkboxes in the "As On" group box are placed by hand at x = 226, 302, 378 and 454, all at y = 30. That is a step of 76 pixels. Each one has AutoSize set to true, so its real width comes from its caption and the form font. A box with a check glyph plus "Customer" or "Employee" can easily need close to that whole 76 pixels, or more. The result is that neighbouring checkboxes crowd or overlap each other. The Employee box at 454 then runs toward btn_Search at 540. The three buttons sit at 540, 626 and 712, each 79 wide, inside gb_single, which is 800 wide. The grid below it is also 800 wide, and the ClientSize is 816 by 485.

The cause is simply that the fixed positions do not leave room for the auto-sized text. My plan is to widen the step between checkboxes to 90 pixels, giving positions of 240, 330, 420 and 510. I also nudge the first one a little to the right, away from whatever sits to its left in the group box, which I still need to look at. The Employee box then ends well before the buttons. I move the buttons right by 80 to 620, 706 and 792. Their spacing of 86 and their size of 79 by 36 stay the same, so the button cluster keeps its look and just slides over.

Since the buttons move 80 pixels right, everything that frames them has to grow by the same 80. That means gb_single goes to 880, dgv_report to 880 to stay aligned with the group box, and ClientSize to 896 by 485. With that, btn_exit ends at 871, inside the 880-wide group box. This keeps about the same right-hand margin the old layout had, where the button ended at 791 in an 800-wide box. The height and vertical positions do not change.

I considered other options. I could shorten the captions, but the captions are what users read, so I want to keep them. I could use a FlowLayoutPanel so that spacing follows the text, but that means restructuring the designer layout for a four-item row. I could also keep the form at 800 and squeeze the buttons closer, but they are already packed tightly. Widening the form by a fixed amount fits how the rest of this designer file is laid out, which is plain absolute positions. It also keeps the change easy for the designer to round-trip.

There are a few edge cases. AutoScaleMode is Font, so on a larger system font or a higher DPI everything scales. The checkbox text could still get tight there, so it is worth checking at least one scaled setting. lbl_total sits somewhere below the grid, and I need to check whether its position or width depends on the old 800-pixel width, for example if it is right-aligned under the grid. I also need to check whether any anchoring or code-behind sizing assumes the old dimensions. The form being 80 pixels wider should still fit comfortably on typical screens.

For testing, this is a layout change, so the check is visual. Open the form and confirm that all four checkbox captions are fully visible and do not touch each other. Confirm there is a visible gap between Employee and Show, that the three buttons are whole inside the group box, and that the grid lines up with the group box edges. Then repeat with a larger font or scaling setting to make sure nothing clips.